The generated table-definition classes wrap values in redundant casts inside their property setters. The String properties cast their own value back to String before calling ToDBValue or ToValue, and a few other setters wrap the value in an object cast. This is noise. It makes the setters harder to read and suggests, wrongly, that a conversion is taking place. The setters should pass the value straight through, and stored values, including null, must not change.

In this file the setters for prvok, nazov, plny_nazov and filter are all declared as String. Each one casts value to String and then calls ToDBValue. That cast is an identity conversion, so it does nothing at runtime. It also cannot throw, because value is already typed String. The getters call ToStringValue on the raw column object, so they need no change. The same pattern is repeated across the sibling table classes. Some use ToValue instead of ToDBValue. Some wrap the result of ToDBValue in an object cast, which SetColumnValue presumably accepts as object anyway. The nullable byte DCOMCislo setter casts to object before calling ToDBValue, and that one needs care.

The plan is to drop the casts and call the extension directly on value. A null string still reaches ToDBValue, because extension methods accept a null receiver. Null handling should therefore stay exactly as it is.

The real risk is overload resolution, not the cast. Removing a String cast leaves the static type the same, so the same overload is chosen. Removing an object cast from a byte? changes the receiver type. If a typed overload of ToDBValue exists for byte? or a generic one, the call could pick it instead of the object version. I still need to check which ToDBValue overloads exist and that their null-to-DBNull behaviour matches. A comment in another class that described the removed cast also needs trimming.

A test should set each affected property to a normal string, an empty string and null, then read it back. For the byte? property it should set null and a value. In every case the stored column value should match what the old code produced.